The receipt and purchase-order screens still reload records through the old data-query helpers, such as `DataQuery.db_In.E_GetModel_ByID` and `DataQuery.db_InOrder.E_GetModel_ByID`. Every other screen now goes through the business-layer classes. These reloads should go through the same layer, so that fetching by ID behaves the same wherever it happens.

In this file two handlers take a record from a list entry, remember its `i_id`, and reload it by ID before acting. One reloads a receipt (`oCurrent`) and the other reloads the order behind the selected row (`i_hetong_id`). The comments say the list data may be stale. A null result shows a message, "没有找到关联的入库单" or "没有找到该订单", and the related code refreshes the lists so the row disappears. Both reloads still call `DataQuery.db_In.E_GetModel_ByID` and `DataQuery.db_InOrder.E_GetModel_ByID`. The other order and receipt forms are moving to `biz_Piao_In.Query_oByID` and `biz_Piao_In_Order.Query_oByID`, so this file is left on a separate path.

I will swap only the lookup call and keep the null checks, the messages and the refresh logic as they are. That depends on `Query_oByID` returning null for a missing ID, which I still need to confirm. A test should cover two cases: a record deleted after the list loaded, which should show the message and drop the row, and an existing record whose current status is what the later checks see.